The text report printed for a headless playthrough covers the scene, the stage, the squad and the current monster, but nothing about hero progression. When someone drives hero upgrade, promotion or soul reset (issue 11), the console shows no sign that it happened. It does not show the heroes' grade, upgrade level or soul level, how many upgrade and grade stones are held, the ruby and soul totals, which of those screens is open and what it reads, or any toast message that pops up. The report should print these as a player would notice them change, so these flows can be checked from the output alone.

Today Report prints the scene and stage changes, then, inside the battle block, the squad and monster lines, each throttled to frames where Engine.FrameCount % 60 == 0 and each deduplicated against a static "last" string. Nothing in it looks at user.characterList, the item counts, cashValue or magi. It also never reads the characterInfoUI screens or the toast under battle._battleUI. So issue 11 flows leave no trace in the output.

I plan a separate block that runs whenever both user and battle are non-null. It keeps three new statics, lastHeroes, lastToast and lastHeroScreen, in the same style as the existing ones. The heroes line joins every character's id, grade, upgrade and soulLevelValue. It then adds the counts of "UpStone" and "GradeStone", looked up through DataManager.GetItemData(...).num and user.GetItem, with a null item treated as 0, and finally ruby and soul. I leave this line unthrottled so that a single upgrade shows up immediately. Stat totals can drift every frame, but these fields change only on deliberate actions. I still need to confirm that GetItemData never returns null for those two names.

The screen line picks whichever of upgradeUI, promotionUI or popupSoulReset is active in the hierarchy, checked in that order, and reads its visible texts. For promotion, the activeSelf state of btnPromotion tells "promote" apart from "feed". When no screen is open the value is null. The assignment-inside-condition records that null, so reopening the same screen prints again, but closing one prints nothing. The toast resets lastToast whenever its game object is inactive. That way the same message shown twice in a row is reported both times, while a toast that stays visible prints only once.

A test should drive an upgrade and check three things. The heroes line should change once, with the stone count going down. The upgrade screen text should appear once on opening. A toast should appear once per showing. The test should do the same for promotion in both button states and for soul reset, and confirm that idle frames produce no repeated lines.